The SearchOperator and SQLAggregateFunction enums each carry an alias member that only repeats another value: AndOperator for AND, and NoAggregate for NONE. Because both names mean the same thing, it is unclear which one to use. The aliases should go, so that each value has one name, and the code in this data-command module should still compile and behave exactly as it does now.

Today this module uses the alias names in three places. The default query info builds its SearchGroup with SearchOperator.AndOperator. BuildExpressionAndAggregate returns the expression unwrapped when the aggregate is NoAggregate or None. The parameter select-field builder sets AggregateType to NoAggregate. Once AndOperator = [AND] and NoAggregate = NONE leave their enums, each of these has to use the canonical member, AND or NONE. Since the alias and the canonical name hold the same value, nothing changes at run time. That is why I rename call sites instead of keeping the aliases as deprecated members. Keeping them would leave the duplicate names this work is meant to remove.

In BuildExpressionAndAggregate, the check becomes NONE OrElse None. VB identifiers are not case-sensitive, so both sides resolve to the same member and the check still returns the bare expression for NONE. I'll fix the comment so it mentions None only. Other callers elsewhere in the project probably use the aliases too and still need a look. Tests should check three things: the default SearchGroup uses AND, BuildExpressionAndAggregate with NONE returns the input unchanged while any other member wraps it as "Name(expr)", and parameter select fields get AggregateType NONE.